Permission search reports in the manager report window collect against the wrong data handler. The data handler is bound to this window only in the domain/server branch. Both report kinds should fill this window's grid and resource, as the other report windows do.

Right now the report routine sets GObj_DataHandler.GStr_Tab and turns on the progress indicator. It then branches: permission search reports go one way, everything else goes to the domain/server branch. Only the domain/server branch calls SetDataHandler(Me, "Reports"), right after LockWindowUpdate. The search-report branch never binds the handler to this window. Its collectors probably work on whatever grid and resource the handler was last bound to, possibly another report window's.

I'll move the SetDataHandler call to just after SetProgrssStatusIndicatorDisplaySettings, before the branch. That way both paths share one binding. I'd rather do that than copy the call into the search branch, because one call can't drift. In the domain/server branch the order relative to LockWindowUpdate shifts, but the call doesn't touch the window lock, so that should be harmless. I still need to check whether SetDataHandler resets GStr_Tab, since GStr_Tab is set just before it. A test should run a permission search report and check that the results land in this window's grid, then confirm the domain/server reports still fill it too.